The file-loading routine in the separator sizing form reads a saved project through a StreamReader that is named DoneWriter. The name says the opposite of what the object does, and it sits right next to the save logic, which probably uses writer objects. Anyone maintaining the load path has to stop and work out whether the code is reading or writing. The reader should carry a name that says it reads, so the load routine is self-explanatory. Loading behaviour, field order and file handling must stay exactly as they are.

The load handler opens the chosen file as a read-only FileStream called ReadingFileNow and wraps it in a StreamReader. It then pulls values off one line at a time, in a fixed order: the project header fields first (Client, Description, ProjectName, ProjectNumber, DesignedBy, Date), then the values grouped by sheet. A few reads are discarded on purpose, one between Ql and mu_l and four after J2_Limit, which keeps the position in line with whatever the save routine writes. At the end it closes the reader, then closes and disposes the stream.

The problem is only the name. The StreamReader is called DoneWriter, so every one of the many ReadLine calls in this block reads as if it acts on a writer. That is misleading in a file that probably also has save code built around a StreamWriter with a similar name. Someone scanning the method could easily believe the load path writes to the file, or mix the two objects up while editing either routine. The variable never leaves the local scope of this block, so renaming it affects nothing outside the method.

I'll call it DoneReader. It keeps the existing "Done" prefix, so it still matches the naming style of the surrounding code, and it corrects only the misleading half. I considered a larger cleanup: wrapping the stream and reader in using blocks, dropping the redundant Close and Dispose on ReadingFileNow, or reading into a collection instead of dozens of locals. Each of those changes the structure, and the comments here already explain the current cleanup order deliberately. A pure rename keeps the risk at zero and is easy to review. Any structural change should be its own piece of work.

The main edge case is a missed reference. The reader appears on every read line, including the bare discarded ReadLine calls, and on the Close call near the end of the method. If any one of these keeps the old name, the build fails because nothing else declares DoneWriter. A compile error is at least loud, but I still have to update every occurrence in this block. The part of the method that fills the text boxes works on the string locals, not on the reader. I'll confirm that while editing, though it probably needs no changes. Nothing about the order or number of reads changes, so the short-file behaviour described in the comment stays as it is: ReadLine returns null once the file runs out, and the text boxes show those values as empty.

Nothing else should need to change. I'll search the rest of the file for other uses of DoneWriter, so I don't accidentally rename a StreamWriter in the save routine that may share the name legitimately. That object would be a real writer, and it is outside this block's scope anyway.

For testing, the behaviour to pin down is that loading a previously saved project fills every text box with the same values as before. That includes the lines skipped after Ql and after J2_Limit, so the later fields still line up. A second check should load a truncated file and confirm that the remaining boxes come up empty rather than throwing. A final check should confirm that a read-only file still opens.